The application-listing code in the workflow UI base still throws and catches the no-application exception from the old WebIntf query engine namespace. Now that the query engine types live under PrireNor.WFES.Query, this file no longer compiles. The "ApplicationNotDefined" message must keep showing when an organization has no applications.

Right now, when the organization's application set has no rows in the ApplicationMainProcess table, the code throws WebIntf.QueryEngine.Exceptions.CNoApplicationException. Further down, a catch for that same type writes the localized "ApplicationNotDefined" string through the page's H.W. The query engine types are being moved over to PrireNor.WFES.Query. Other files already switch IQueryFacade, QueryParamInfo and QueryResultsHandler to that namespace, so the old exception path is stale. I'll fully qualify the exception as PrireNor.WFES.Query.CNoApplicationException in both the throw and the catch. That matches how the neighbouring files reference these types, and it avoids adding a using that might bring in ambiguous names.

The throw and the catch have to name the same type. If only one is changed, the exception escapes and the message never shows. I'm also adding a ServiceLocator alias to Prirenor.Injection.ServiceLocator, as the other files do. ServiceLocator probably becomes ambiguous once the new namespaces are in scope. A test should check that an organization with no main process rows still renders ApplicationNotDefined instead of failing.